The poker game's payment setup does nothing today. When a player logs in, no app store is started, and when a player logs out, nothing is torn down. In-game purchases never become available. Login and logout need to drive the payment system so buying works for a signed-in player and stops after sign-out.

Right now InitPayment, OnLoginCompletedPayment and OnLogoutPayment are empty. The payment layer never learns about the user. PurchaseManager now has OnLoginCompleted, which creates the platform app store if needed and starts it, and OnLogout, which stops the store and clears in-progress items. So this class only needs to forward login and logout to PurchaseManager.Instance. I subscribe on CasinoApp.Instance.user. I unsubscribe each handler before adding it, so that calling InitPayment more than once cannot double-register and start the economy twice.

The user's logout event probably passes a LogoutReason as well as the user. Its signature then doesn't match the existing protected OnLogoutPayment(User). I add a private overload that takes the reason and delegates to it, which keeps the protected hook's signature. The reason is ignored for now. OnLoginFailedPayment stays empty.

A test should pin two things. First, calling InitPayment twice and then logging in reaches PurchaseManager exactly once. Second, logout clears in-progress items.